When saving IIS settings for an application, three things go wrong. If something fails after the application pool has been stopped, the pool stays stopped and the application is left offline. When the item's name is the default site itself, the location path for authentication becomes "Site/Site" instead of just the site, so the setting lands in the wrong place. And the site object being configured may not belong to the server manager used to commit the changes. Saving should never leave a pool down, and it should target the correct location.

Right now the method opens a ServerManager but takes its Site straight from IISMgr.GetDefaultSite(). That object probably comes from a different ServerManager instance, so edits reached through it are not tracked by srvmgr. I want to keep the existing helper for identifying the default site and only use its Name to look the site up in srvmgr.Sites. Then everything I read and change goes through the one manager that commits.

The pool handling has a real failure path. ap is declared inside the try, stopped if it was Started, and then the settings are applied. Any exception after the stop lands in the catch, which only logs. The pool stays stopped, which is worse than the original error. I'll hoist ap above the try, initialised to null, and assign it where the lookup happens now. In the catch, after logging, I restart it if it is non-null and Stopped. That also covers the case where the wait loop timed out and the pool only reached Stopped later. I'm not adding a finally, because the normal path probably already restarts the pool itself and I don't want a double start. That still needs a look. If the exception happens before the lookup, ap is null and nothing is touched.

For the location path, building "{site}/{name}" is wrong when pname equals site.Name. That is the root application case, where the location should be the site name alone. Tests should pin down three things: the location string for a root item and for a child item, a failure thrown after ap.Stop() leaving the pool Started, and an exception before the pool lookup not touching any pool.